Several missions and achievements can never progress, because nothing in the hero's code reports when he touches a special gummy, when he kills a bomb carrier, or when a stomp begins from free fall. These events should be reported to the mission system so those goals can be completed during play.

In MainChar, the method that starts a stomp clamps vY to at most -45 and reports "startStomp" to MissionMaster2, but nothing marks it as a free-fall stomp. QueueSpecialEffect is the single entry point through which any special gummy, whether landed on, blasted or hooked, hands over its effect, so I will report "touchAnySpecial" once at its top. That is better than adding calls at each place that touches a gummy. Inside the explosive and airExplosive case I also report "killBombCarrier", because that is exactly where a bomb carrier's effect is applied. In the stomp method I add "freeFallStomp" right after "startStomp".

The mission rules that listen for these names need a look. I also need to check the related change in the state's LandStomp, which now reports "stompFinished" after StompExplosion, so that blast kills count toward the slam. Tests should cover two cases. First, a slam's blast kills count for burritoBison1. Second, the pineapple hooking an explosive walker advances both PineAppleSpank1 and achiev_04_title, and leaves the hero in his normal state.